After leaving a place and coming back, or after loading a save, units pick up their actions again about one second later, and automatic targets reappear just as fast. That is too soon for the player to get their bearings. The pause before things resume should be noticeably longer.

The save tests currently wait "seconds 1" after LeaveAndReturn before expecting autoTarget(Clone) back at (48, 0.2, 52). They also wait one second after a reload before SaveAction gives the astronaut, the miner and the forklift their actions back. Both waits encode the present short resume delay. The behaviour change itself probably belongs in the code that schedules the resume after a return or load. That code still needs a look to confirm where the delay lives and that the other callers of it want the longer value too.

Once the delay is longer, the tests have to wait longer. I will use 4.5 seconds for the autoTarget reappearance and 4 seconds for the SaveAction restoration. Those are the values I expect to clear the new delay without depending on frame timing right at the boundary. The test should still pin down that autoTarget is absent immediately after returning and shows up at the same position. The later "seconds 5" check that it disappears again now starts from a later point in time. I need to confirm that autoTarget's lifetime still makes that check hold, rather than assume it does.